The right-hand equipment slot is meant to hold only weapons, but the Disarm and re-arm effects still test whether the right-hand item is a weapon before reading its handedness. That test is leftover noise that suggests non-weapons can sit there. The effects should rely on the slot holding a weapon and behave exactly as before for one- and two-handed weapons.

Today Disarm flags `character.rightHand` as disarmed and calls `RemoveStats` when it is non-null, not already disarmed, is a `Weapon`, and has a `handedness` of 1 or 2. The re-arm method mirrors this: it clears `isDisarmed` and calls `AddStats` only for a disarmed weapon, so a repeated call adds nothing. Both methods check `is Weapon` and then cast to `Weapon` anyway. Since the right hand is meant to carry only weapons, probably enforced in the other files being changed, the type test is redundant and may draw an "always true" compiler warning. I could instead swap the check and cast for a pattern match, but if the slot's type already guarantees a weapon, that just restates the same guarantee. I drop the `is Weapon` clause in all four conditions and keep the null check and the `isDisarmed` guards.

The risk is that if any path can still put a non-weapon into `rightHand`, the direct cast throws instead of being skipped. I still need to confirm the declared type of `rightHand` and every place that assigns it. The `handedness` comparisons and the two near-identical branches stay unchanged. Tests should cover disarming and re-arming one-handed and two-handed weapons, checking that stats are removed once and restored once. They should also check that a second Disarm or re-arm call changes nothing and that an empty right hand is left alone.